The activity tree query services set an inconsistent DataServiceKind on the view data they build. This one says TreeGridQueryService, and its siblings say TreeGrid, TreeQuery, Default, Object, Server and others. The client routes row requests by this value, so every tree query row should carry the same, correct kind.

In this service, each row's view data gets its QueryId from the customized view type, falling back to the plain view type, and its EntityId from the source table at the query's ContextRevisionPoint. Its DataServiceKind, though, is DataServiceKind.TreeGridQueryService. The neighbouring tree query services use several different members, so the value differs between services that build rows the same way. That drift is the problem. Rows that come from a TreeQuery should all name the service that can serve them again, and that is TreeQueryService.

I'm changing only the enum member. The QueryId and EntityId logic stays as it is. I'm leaving TreeGridQueryService in the enum, because other callers may still use it and need a look first. The same one-word fix goes into every sibling service. A test should build view data from a small query result in each service and check that DataServiceKind equals TreeQueryService.